The visibility setup code is harder to follow than it needs to be. The object list is gathered through a convoluted chain of casts, and locals such as `n` and `temp` say nothing about their purpose. I want the code simplified and clearer, in this script and in the matching visible-area script, with the hiding and stubbing behaviour unchanged.

In `Awake`, `gos` is filled from `FindObjectsOfType(typeof(GameObject))`. The result is cast to `Object[]` and then to `Array`. That double conversion adds noise, and it is unclear whether it even converts cleanly. I will assign the result directly. That only works if the declared type of `gos` accepts what `FindObjectsOfType` returns, and if `gos.length` and indexed access still behave as the loop expects. I still need to check the field declaration before relying on that. `RVisibleArea` gathers its objects with the same cast chain, so I will simplify it the same way to keep the two consistent.

Inside the loop I will rename `n` to `exclude` and `temp` to `stubController`. Each name then says what it holds: the `ExcludeFromAreas` marker and the stub's `VisibilityController`. The logic stays the same. Objects carrying `ExcludeFromAreas` are skipped, and stubs copy layer, position and renderer bounds, then link back before the original is deactivated. A quick scene check should confirm that excluded objects stay active and stubbed objects are linked and hidden as before.